The movement task wrappers in the BehaviorDesigner.Runtime.Tasks.Movement namespace (HasPath, Velocity, HasArrived, Stop and the protected constructor) pass their exception slot to IL2CPP.il2cpp_runtime_invoke with ref. The binding now declares that parameter as out, so these call sites no longer match it and the file fails to build. Other generated task classes such as Lerp, GetRandomString, CompareSharedQuaternion and GetFloat hit the same mismatch. I want the movement wrappers to build against the current invoke signature. Their runtime behaviour, including rethrowing native exceptions, has to stay exactly as it is.

Each wrapper in this file follows one pattern. It declares IntPtr exc = default(IntPtr) and resolves the method. For the abstract virtual members it calls il2cpp_object_get_virtual_method on the instance, so the override on the object's real native class is invoked. The protected constructor uses the cached method pointer directly. The wrapper then calls il2cpp_runtime_invoke with a null argument array, passes exc by ref, calls Il2CppException.RaiseExceptionIfNecessary(exc), and for bool and Vector3 results unboxes the returned object.

The build problem is in how exc is passed. The native import declares the exception slot as out, and a ref argument does not bind to an out parameter in C#. Every call here is therefore a compile error, not a runtime fault. The other task files changing alongside this one have the same ref-to-out mismatch on their OnUpdate, OnReset and constructor calls, which points to a shared cause in the binding rather than anything particular to movement.

The fix at each site is to change ref exc to out exc and leave everything else alone. One alternative would be to drop the default(IntPtr) initialisation, since out does not need the variable assigned beforehand. That is harmless but pointless churn. The initialisation is still valid with out, and keeping it leaves the code shaped like the neighbouring files. Another alternative would be a ref-taking overload or shim over the native call. That would keep a second signature alive for no benefit, because the out form describes the contract accurately: the native side writes the exception pointer and never reads it.

On edge cases, an out parameter counts as definitely assigned after the call, so the RaiseExceptionIfNecessary check that follows still reads a well-defined value. The ordering matters most in HasPath, Velocity and HasArrived. The exception check must run before il2cpp_object_unbox, because an invoke that threw probably returns no usable box. That order stays the same. Stop and the constructor discard the return value, and they only need the exception check, which also stays. The virtual lookup is unchanged, so native overrides are still dispatched. The Vector3 copy out of the box stays a by-value read.

Beyond the files already being updated, I still need to search the rest of the project for remaining ref exc, ref intPtr or ref zero arguments to il2cpp_runtime_invoke. Any leftover breaks the build the same way. The variable names differ from file to file, so I can't search for a single name. I should also check whether other IL2CPP imports changed ref parameters to out in the same way.

For testing, the main point is that the assembly compiles. Behaviour can then be pinned down at runtime against a concrete movement subclass. HasPath and HasArrived should return the override's bool, Velocity should return the expected Vector3, and Stop and construction should complete. A native exception thrown from one of these overrides should still surface as a managed exception at the RaiseExceptionIfNecessary call, before any unbox happens.